After the fifth guide, when the game decides to show the win interstitial, the battle begins at once underneath it. Stones start falling while the ad is still on screen, so the player loses time or health to something they cannot see. When the interstitial has not loaded, the code still asks to show it and then goes on. The wanted behaviour is that the battle waits while a shown interstitial is open and begins only when it closes. When no interstitial is ready, the battle should start right away without trying to show one.

In the PlayInsti state, Update checks GamePoorManager's CanShowInstitialAd, calls CallShowInstatialAd for INSTITIAL_WIN if it is allowed, and then sets GameState to GameBattle in the same frame. On the next frame stoneManager.OnUpdate runs, so stones spawn behind the ad. It also ignores whether the ad is loaded at all.

My plan is to keep the state at PlayInsti while the ad is up and leave it only from the close callback. I'll subscribe to NativePlantformCallHelper's mInstitialAdCloseEvent in Start with a private handler. A bool marks that this manager started the ad. While it is set, PlayInsti does nothing. The handler clears it and switches to GameBattle only if it was set, so a close event from some other interstitial doesn't yank the state. I'll also require isInstatialAdLoaded(INSTITIAL_WIN) before showing. Otherwise the state goes straight to GameBattle. Without that check the game could wait forever for a close that never comes. One gap remains. If the native side fails to show an ad it reported as loaded and never fires close, the game stays stuck. That needs a look on the native side. Whether the handler should unsubscribe on destroy also needs checking, since the scene is reloaded.

A test should start as Android with an ad ready, reach the fifth guide with the interstitial allowed, and check several things. The show call happens, the state stays PlayInsti and no stones exist. After the close message the state is GameBattle and stones appear. A second run with no ad loaded should go straight to battle without another show call.